SpeedToMph is supposed to round a speed reading to the nearest whole mph, but it returns a fractional value instead. With 241, for example, it gives about 1.496 rather than 1. Callers and displays need a whole mph figure so the value is what the doc comment promises.

Right now SpeedToMph computes (speedbits * 16 + mph16 / 2.0) / mph16 in double and casts the result to float. Adding half of mph16 before the divide is the usual round-to-nearest trick, but it only works when the division truncates. Here the 2.0 makes the whole expression floating point, so nothing truncates, and the result is just the exact quotient shifted up by half. With 15 and 241 it returns about 1.496, not 1. The doc comment even admits that the cast keeps the fraction.

I'll wrap the quotient in Math.Floor and keep the float return type, so callers don't change. That finishes the rounding the half-offset sets up. I could switch to integer division instead, but then I'd have to rework the odd-divisor half, and Floor keeps the existing expression as it is. I'll also update the comment so it says the result is 1. The rule that mph16 must not be 0 still holds.

For negative speedbits, Floor rounds toward negative infinity, which is still nearest-with-half-up, so that is probably fine. A test should pin (15, 241) to 1 and should cover values that fall just below and just above a .5 boundary.